The options tests only check a fullscreen toggle kept through the "Keep resolution settings?" dialog. Several behaviours that players rely on have no test: the VSync checkbox, picking a resolution and keeping it, a resolution going back on "No" or when the dialog is left unanswered for ten seconds, and a key rebind onto a key already in use. There is also no test that a pausing story popup blocks the speed keys until it closes and then restores the earlier speed. I want tests that pin these down so a regression shows up.

The existing main-menu options test opens the window, bumps UI scaling, raises music volume, then switches to the video tab, flips Fullscreen and applies it. It checks that Screen.fullScreen follows, that the question dialog reads "Keep resolution settings?", and that answering Yes stores Fullscreen as 0 in PlayerPrefs. That covers the confirm path, but only for a boolean that is hard to observe. It also leaves VSync, the resolution picker and the revert paths unchecked. All of these are player-facing and easy to break without noticing.

I'll rework that test rather than add a near copy. While the video tab is open, after the scaling step, I click Menu_Video/VSync and assert that its Check child is active and that QualitySettings.vSyncCount is 1. When I switch to audio I also assert that Menu_Video is now inactive, so tab switching really hides the other panel. For the confirm step I use the resolution instead of fullscreen. Resolution_Right should move the label to "1920x1080" while Screen.width stays 1280 until Apply, then becomes 1920. After Yes and four frames, PlayerPrefs should hold ResolutionWidth 1920 and VSyncCount 1, alongside the scaling and volume values the test already checks. Width is a plain number, so it makes a cleaner assertion than fullscreen. I'm assuming the test host starts at 1280x720 and that the next entry to the right is 1920x1080. The assertions depend on that, so I need to check it against the resolution list the options code builds.

A second options test covers reverting. Answering No after Apply should put Screen.width back to 1280, reset Options.ResolutionWidth, and set the label back to "1280x720". The model and the UI must both roll back, not only the screen. Then I apply again and leave the dialog alone. After 290 frames the width should still be 1920; after 20 more it should be 1280 and the dialog hidden. This only amounts to "ten seconds" if the harness steps at a fixed frame time. I should confirm that, because otherwise the frame counts are wrong. Splitting the wait into 290 and 20 frames pins down both edges, so a timer that fires too early fails as well as one that never fires.

The same test covers a rebind clash. On the controls tab I click the SpeedPause row and press E. E must already belong to the road tool, so I'd better check the defaults. The expected result is a swap: K_SpeedPause becomes E, K_Road takes BackQuote (the old pause key), and the K_Road row's text shows "BackQuote". Then I rebind the road to LeftShift. Shift is probably read separately from the other keys in the capture code, so a modifier can easily be ignored. I assert that K_Road ends up as LeftShift. Both tests call FreshOptions in a finally block so stored prefs don't leak into other tests.

The last test is about gameplay. After NewGame I press Alpha3 for ultra speed. Then I open Window_Popup.Show with the pause flag, the same way Scenario_Info does, and check that Clock.IsPaused holds. Pressing BackQuote, Alpha1 and Alpha3 must leave it paused with Time.timeScale at 0. Closing through CloseBtn must bring back Clock.Speed.Ultra and a time scale of 5. This pins down that the popup's pause wins over the speed keys and that the earlier speed is restored, not reset to normal.

No other code changes with this. If a test fails, that points at a real gap in the options or popup code and needs its own fix. I won't loosen the assertions to make it pass.